The video-generation panel has no visible way to say how many videos to produce. A count text box exists behind the scenes, but it never appears on the settings card and has no caption, so users cannot set it and every run uses whatever value it already holds. Separately, when a tall image is cut into several screen-sized slices, every slice comes out the same: the top section, repeated. The wanted outcome is a labelled "生成数量" field on the settings card that the generator honours, and tall images cut into consecutive pieces from top to bottom.

Right now the designer code puts a long list of controls onto materialCard1: txtImagePlaySecond, materialLabel10, materialLabel4, folderSelect_Output, materialLabel8 and others. txtCountNumber is not among them. The field probably exists elsewhere, since the test used to set part.txtCountNumber.Text directly, but because it is never added to the card it is not part of the visible control tree. Users cannot reach it, and a name-based lookup through the control hierarchy cannot find it either.

The fix is to add txtCountNumber to materialCard1.Controls, give it a location of (370, 200), a size of 100×24 and tab index 5, and put a new MaterialLabel, materialLabel5, with the text "生成数量" just to its left at (290, 204). The new label needs to be created, declared as a field and added to the card alongside the others. I am leaving the text box's type as it is. The test will look it up as a plain TextBox, so I should not swap it for a MaterialTextBox2 like txtImagePlaySecond, even though that would look more consistent. I still need to check that those coordinates do not overlap other controls on the card, because I have not checked the layout around that spot.

The slicing bug is in the loop that cuts a tall image into videoHeight-tall pieces. Each slice is saved and recorded in files, but y is never moved forward, so every crop starts at the same row and b_0.png and b_1.png end up identical. Adding y += videoHeight after each slice makes the next crop start directly below the previous one.

The test has to pin down both behaviours. The source image should be red in its top half and blue in its bottom half, built from two stacked 90×165 colour blocks, so the test can check pixel colours. The centre of b_0.png should be red and the centre of b_1.png should be blue; checking only that the files exist would not have caught the bug. The test should find the count box by name as a TextBox and set it to "2", then wait for exactly two mp4 files in the output folder. After that it should probe one of them for 90×160 video and an audio stream.